Several small methods declare a local variable, assign it a value, and return it on the very next line, as in FindRefRangeIndex and the medication list queries. This adds noise without adding meaning. The methods should read more directly, and their behaviour must not change.

In FindRefRangeIndex, retVal is declared at the top of the method. It is only assigned in the branch where Find located a matching range, and that branch then returns it straight away. So it is a temporary with no other use. The same pattern shows up in the medication list helpers, where the result of PatientHelper.genericDtQuery is stored in mlst and then returned. In both places the variable carries no name worth keeping and isn't needed for a breakpoint, so I can return the expression directly and drop the declaration.

Behaviour must stay identical. IndexOf is still called on the object that Find returned, so a range that is marked Deleted still matches and still blocks a duplicate, and the comments stay where they are. The other branch of the method is untouched. Existing tests on duplicate detection and on the list queries should pass as before. A check that a deleted duplicate still returns its index is worth having.